Posting selected payments to a voucher does not reliably work once rows have been ticked in the payments list. The code that decides whether a row is marked, both when checking that every document of a payment is included and when building the voucher lines, cannot read every value a check cell can hold. It can stop with a conversion error instead of posting. Marked rows should be recognised exactly as the rest of the project reads such values, so the multi-document check, the payment table and the voucher lines all see the same selection.

Today every place in this form that asks whether a payment row is ticked goes through Convert.ToBoolean on the cell value. That happens in four places: gathering the ids of ticked payments from DgvListaPagos, verifying that no sibling document of a ticked payment is left unticked, filling dtPago with the marked rows, and adding lines to dgvComprobante. Convert.ToBoolean is strict. It accepts real booleans, numbers and the literal strings "True" or "False", and it throws FormatException on any other string, such as a numeric string. The check column's value depends on how the column is configured and on how the edit was committed, which matters most right after CommitEdit. So the cell can plausibly hold something Convert rejects. I still need to confirm exactly which value shows up, but the fix does not depend on knowing it.

The project already leans on the VB runtime's Conversions helpers elsewhere, for example Conversions.ToInteger in the inscription posting. Conversions.ToBoolean is more lenient. It turns null into false and parses numeric strings as well as "True" and "False". I'd rather switch the four checks to it and add the CompilerServices using than write a custom helper or try to force the column's stored values, which the form designer may reset. The idPago reads stay on System.Convert.ToInt32, since those cells hold plain ids. All four checks must change together. If only some change, the "Pago posee mas de 1 documento" validation and the voucher-building loops could disagree about which rows are selected.

A test should drive this the way a user does. It should open the main window, tick rows with real mouse clicks, and answer the dialogs. It should then assert the "Comprobante N° … Creado Correctamente" message and the saved conComprobantes lines. It should also tick only some documents of a multi-document payment and expect the alert with nothing posted.